The server code has misspelled identifiers: the stop-reason de-duplication list is named `Robot_stop_resons`, and names like `Saerch_mode`, `Backgrownd_thread_state_max_retry` and `ROBOT_CONNRCTOR_KEEP_ALIVE_DEFAULT_TIME` are also misspelled. These typos make the code harder to search and read. The names should be spelled correctly, with behaviour left exactly the same.

In this file, the notification code builds a fresh `Robot_stop_resons` list when notifications are cleared. When it handles a `Stop_reason` robot message, it checks that list, adds the message if it is new, and publishes a `UserNotificationEvent`. The only problem is the misspelled field name, which is declared as a private static list in a related file. I am renaming it to `Robot_stop_reasons` everywhere together, alongside the other typo fixes such as `Saerch_mode` and `Backgrownd_*`. I am also renaming vague locals like `cnt` to `byte_position`.

This is a pure rename. I am not reworking the de-duplication logic. Since the field is private, the compiler will catch any reference I miss. I still need to search the project for other uses, including any reflection or string lookups by field name, which the compiler would not catch. No new behaviour needs testing. A test can confirm that the same stop reason arriving twice still yields one notification.